One of the reset helper tests is a poor check. It passes only if the helper is still running after eight seconds, which is taken to mean it is waiting on an error box. It needs a display, so it is slow and flaky and shows nothing reliable. The suite should keep only tests that give a clear answer.

The test Shows_an_error_when_the_meter_cannot_be_started starts "true" and waits for it to end, so that it has a dead process id. It then runs the helper under mono with that id, the word JordanSmith and a data home where no meter exists. It waits eight seconds and asserts the helper has not exited. That reasoning is weak. A helper that hangs or sleeps for any reason would pass. A helper that cannot open a message box, for example with no display, might exit and fail. The test also adds eight seconds to every run.

I could try to detect the error box itself, but the test only watches process exit, so there is nothing firmer to assert here. I am removing the test entirely. The other tests, such as Starts_nothing_without_a_process_id_and_the_word, stay as they are. The shared Run helper and dataHome field are probably still used by them, which I should confirm.